In the market stamina data loader, the object built for each parsed row sits in a local variable called `temp`, which says nothing about what it holds. Rename it so the loop states that it builds one data record per row, without changing behaviour.

In the loading loop, each row's fields go through `DeleteStringBlank.DeleteBlank`. A `MarketStaminaData` is then built from `strIndex[0]`, `strIndex[1]` and two `int.Parse` results, and is appended to `arrayList`. The local holding that object is named `temp`, which hides that it is the finished record for the row. The fix is a pure rename to `record`, in the declaration and in the `arrayList.Add` call. Nothing else uses the name, since it is scoped to the loop body.

I am deliberately not touching the fragile parts the nearby comment points at. Rows with fewer than four fields, or non-integer third and fourth fields, still throw and leave the list partly filled. Fixing that would change behaviour and deserves its own task. No test should need to change. Any existing loader test should keep passing, with the same records in the same order.